The tutorial connection service's players-status handling no longer builds, because the passive skill on a skill master entry now has a different type than this code declares. The tutorial response needs to use the current master data skill type again, so the tutorial path compiles and keeps filling in passive skills as before.

In the tutorial connection service, the loop over lpdc.skills looks up each skill_id in WorkerMasterData.instance.skillMaster, reads passive_skill and keeps it in a local typed as PassiveSkillParam. If that value is not null, it builds a Skills sub-description with the skill id. The master data's passive_skill field is probably now of type SkillMaster.PassiveSkill, so the declaration here no longer matches. That breaks the build for this file.

The smallest fix is to declare the local as SkillMaster.PassiveSkill and change nothing else. The null check, the loop order and the lookup that aborts on a missing id all stay as they are. I could write var, but the explicit type keeps the declaration clear. I still need to look at how psmaster is used later in the loop, because member names on the new type may differ. Other places that still mention PassiveSkillParam need a look too. A test should pin that owned skills whose passive_skill is not null show up, in order, with matching ids.